Dragging a comment attached to a ring sector lets it travel inward along the radius past the ring's centre, so it flips to the other side. It should stop at the centre. Also, the angle label shown while dragging a comment (to a sector or a whole ring) stays visible after the mouse is released. It should disappear once the drag ends.

Move in CommentToRingSector projects the mouse shift onto the sector's middle angle and adds dr divided by the ring width (OuterRadius minus InnerRadius) to fCoef, with no lower bound. I take fCoef to place the comment at InnerRadius plus fCoef times the width along that angle; that is probably right, but the Draw code still needs a check. If so, the centre is where fCoef equals minus InnerRadius over the width. I'll hold the width in a local and clamp the new fCoef with Math.Max against that value, rather than rejecting the whole move, so the comment lands on the centre instead of stopping short of it. There is no upper bound, so outward movement stays free.

AngleLabel only sets bShowAngle. Nothing repaints the form when the mouse is released, so the label keeps showing until something else redraws. I'll call form.Invalidate() there, and do the same in CommentToRing, which has the same method. A test should drag inward past the centre and check that fCoef equals minus InnerRadius over the width, and check that the label clears on release.